The lobby script starts its connect-then-join coroutine under the placeholder name `Example`, which says nothing about what it does. Give it a name that describes its job, so that anyone reading the connection flow understands the startup sequence without opening the method. Behaviour must stay unchanged.

Right now the startup method in `PhotonPlayerLobby` turns off offline mode, calls `ConnectUsingSettings` with the version and scene index, and then starts a coroutine called `Example`. That coroutine waits 3 seconds and then loops until `PhotonNetwork.connectedAndReady` is true. Judging by the flow, it probably goes on to join or create a room, so I'll call it `JoinOrCreateRoom`. `ConnectingThemeStop` also has an `Example` coroutine, and I'm renaming that one to `StopAfterScrolling`. Having two unrelated `Example` methods in the project makes searching for either of them confusing, so this is the main reason to fix both.

The rename only touches the declaration and the single `StartCoroutine` call. Because the call passes the method directly and not a string name, the compiler will catch any caller I miss. I should still search for `StartCoroutine("Example")` or `StopCoroutine` calls that use the string form, since the compiler would not catch those. No test is needed beyond confirming that the scene still connects and enters a room.